When a record is edited on a copy and the edit is committed, there is no way to carry the copy's values back onto the record already bound to the screen. Without that, bindings never see the change. An extension on records should copy matching property values, Id included, so that change notifications fire.

The extensions class holds condition helpers, but nothing copies one record's state into another. With the new views, such as BearingRecordView wrapping a Bearing and HierarchicalRecordView carrying an EncapsulatedRecord, screens probably edit a copy and then need to push the result into the live instance. Replacing the instance would break existing bindings. Writing through the property setters goes through Set, so notifications are raised. I want UpdateProperties(target, source) on Record. It should walk the source type's public properties and look up a same-named property on the target's type, because the two types may differ.

I skip a property when the source side is unreadable or indexed. I also skip when the target side is missing, read-only, indexed, or has a type that is not assignable from the source's. A null target or source does nothing. The Id is copied deliberately. A property such as Bearing.Engine, marked IgnoreDataMember, is still public and writable, so it gets copied too. Tests should pin down three things: values and the Id are copied with notifications raised, read-only and mismatched properties are left alone, and null arguments are ignored.